Paths in the settings and in assembly lists can hold environment variables such as %SystemRoot%. Files named that way should open, be found and be written, while the stored path keeps its variables. Today the code that opens these files does not resolve them consistently.

Right now PathUtilities has only a public constructor. Its callers reach for several different helpers on it: ResolvePath when the metadata stream is opened, fme for the symbol file name, NormalizePath in the module existence check and the assembly writer, and Normalize in the private-path probe. None of these is defined here, so those call sites probably do not build. They also do not agree on what "resolve" means. I want one static helper that expands each %NAME% through Environment.ExpandEnvironmentVariables, and every one of those call sites should point at it.

I prefer plain expansion over a full-path normalization because the stored form has to keep its variables. Expansion is applied only at the point where a file is opened or tested. Error messages and module names keep the combined, unexpanded path.

A few edge cases matter. Unknown variables are left as they are. A null path makes ExpandEnvironmentVariables throw. In the key-file reader, expansion runs before the null check, so that ordering still needs a look. The comment beside the existence check that talks about the "normalized path" should be reworded.

A test should pin down three things. A %SystemRoot% path must expand. An unknown variable must pass through unchanged. The caller's stored string must stay unexpanded.